The report grid and the printed input data build the system and subsystem label from each database entry's `Text`. That label should use the entry's `Name`, so tables and reports show the proper system and subsystem names and stay consistent across the UI.

In this services file there are two grid cell-formatting branches, column 2 in each. Both build the label from commonData.SystemDB.Text and commonData.SubSystemDB.Text. A subsystem whose value is "-" becomes an empty string after the system name. The input-data section in another file reads the same `Text` properties for its "НФС" and "Семейство" items. So the display depends on `Text`, when the name of the system is what should appear. Probably `Text` is a display or combined string on these DB objects, or it is being phased out.

I switch every read, including the "-" check, from `Text` to `Name`. That way the placeholder rule looks at the same property as the value it prints. Only `Text` is swapped. Both grid cases and the input-data builder must change together so they do not diverge. Other uses of `Text` on SystemDB or SubSystemDB still need a search. A test should pin down that a subsystem named "-" gives just the system name plus a trailing space. Any other subsystem should give "System Subsystem".